The full-court press AI condition throws a null reference when nobody has held the ball yet, for example at tip-off or right after a reset. The condition should quietly evaluate to false in that case instead of crashing the defenders' AI evaluation.

The condition in PRIVORAAutoQuanChangBiQiang returns true for a defending-team player when the last holder of the ball was on the other team and someone currently possesses it. It reads lastHoldingBaller.team directly, so whenever PRIVORACoreGameManager.current.lastHoldingBaller is null and the player is on the defending team it throws instead of failing the check. That happens probably at game start or after a possession reset. The condition itself only needs a null guard.

I'm adding a lastHoldingBaller null check inside the existing conjunction, ahead of the team comparison, so short-circuiting skips the dereference. This is better than moving the possessingBaller check earlier, because possessingBaller is only compared to null and never dereferenced, and reordering alone wouldn't help. A null last holder now simply makes the whole condition false, which matches "opponents last held the ball" not being satisfied. A test should evaluate a defending player with lastHoldingBaller null and possessingBaller set, expecting false and no exception. It should also confirm the true case still holds when an opponent was last holder.